When I save an angel with a full name such as "Ana Maria Souza", the last name reaches the server with a leading space (" Maria Souza"). Also, when that save is rejected, the form no longer shows what I typed: the last name gets appended to the name again. Last names should be stored without stray spaces, and a failed save should leave the name as entered.

Today the save path splits `Anjo.first_name` at the first space. It keeps everything before the space as the first name and everything from the space onward as `last_name`, so the space comes along. The fix is to start the last name one character after the index from `IndexOf(" ", StringComparison.Ordinal)`. That keeps the existing split rule, first word versus the rest, and only drops the separator. A `Split`-based approach would change how middle names are grouped. The `Contains(" ")` guard still means a single-word name gets no split at all.

The failure branch near the top is the second problem. When `retorno` lacks "sucesso", it sets `first_name` to `first_name + " " + last_name` to "rejoin" the name. At that point nothing has split `first_name`, so it still holds the full name and the last name ends up doubled. The old comment also admits a double space whenever `last_name` kept its leading space. Removing the rejoin leaves the form as typed. A test should read the stored angel's first and last names in brackets so stray spaces show. It should check "Ana Souza" saves as [Ana][Souza], and that the form keeps the typed name after a rejected save.